In Consultas FE compras, the "…" button on a row should download the receiver's message for that supplier document as a zip of its XML. Today the download goes out under a client code taken from a separate configuration source. That code need not match the client number this install uses elsewhere, including the one saved with the document at reception. So the API may not find the document and nothing is saved. The download should work for any install's own documents, as it already does in Consultas FE ventas.

Right now the download handler in FrmEstadoComprasFE gets its client code from CtrlConfiguracion.ObtenerCodigoCliente(), a Configuracion object from the AdministradorFb functions. It passes that code to LDocumento.DescagarDocumentos together with the document's ClaveNumerica and the reception flag. The reception flow stores the install's client number with the document, and Consultas FE ventas reads that number from SISTEMA.NUMERO_CLIENTE. Those two values can differ, so the compras form can ask the API for a document under a client it was never sent for.

I'll do what the ventas side does: read NUMERO_CLIENTE through a ControladorGenerico<SISTEMA> and decrypt it with PasswordHash.DesencriptarTexto before calling DescagarDocumentos. Then the field CtrlConfiguracion and the AdministradorFb usings have no further use, and Common.Core, EntidadesAccesoDatos and Seguridad.Core come in. I'm keeping the early return when the number is blank. FirstOrDefault on an empty SISTEMA table would still fail, but a working install always has that row.

In DescagarDocumentos, a WebException that isn't a 401 currently leaves response unset. Assigning the exception's response lets the status checks that follow handle it, so a missing clave is reported through the status checks. The test helper Registrar should also fetch a token for the newly registered client, because a token left from another test's client would be wrong. The test should store an encrypted number in SISTEMA and register that client with the API. It then saves and sends a reception and checks that the zip lands in the Documentos folder. It should also check that a clave with no document produces no zip.